The HD pack status text starts with the label "HD7 baixadas:". The "7" is stale or confusing and does not match the rest of the report, which just says "HD". Please make the label read plainly as "HD baixadas:" so users see a consistent, accurate status line.

The status string built in HdPack begins with "HD7 baixadas: ". It is followed either by HdDownload.InstalledCount and InstalledParts in brackets when Remote is true, or by "pasta" otherwise. Then come the mounted parts, the count of active HD textures, the HD/original material counts and the rejection summary. Other segments say "texturas HD" or "materiais HD/original", so the "7" in the first label stands out. It reads like a version tag that users don't need. Its meaning is unclear, so I'm simply dropping it.

This is a text-only change. The Remote branch logic, the invariant culture usage and the rejection list formatting all stay as they are. Since no other code file changes, I should still search the project for anything that matches on the "HD7 baixadas" prefix, such as a test or a log parser. A test should assert that the status starts with "HD baixadas: " in both the remote case and the "pasta" case.